Reading the banks-and-cells memory of an MPI-510 a second time with the same configuration has no test coverage. A meter object is normally reused for several reads. Leftover state from the first read, such as partial bank data or stale pointers, could corrupt or duplicate results in later reads. We want a regression test showing that two reads give the same structure, with the same bank layout and the same decoded measurement values.

The existing tests drive an MPI510 through a FakeLink built by Meter510 from a dictionary of banks, cells and records. MeterRun.Until waits for ConfigRetrievingFinished or StructureReadingFinished. Each scenario reads a structure once, so nothing shows whether ReadStructure can be called again on the same meter with the same BanksAndCellsConfig. If the reader keeps per-read state in fields, such as accumulated result lists or current bank and cell indices, that are not reset, a second read may see grown lists or shifted cells. Whether such state exists in MPI510 still needs a look. The test is meant to find that out.

I'm adding a test and not changing reader code up front, because the need is a guarantee that can be checked. The setup puts bank 2 in place with two cells: a continuity record of 1.25 Ω and an insulation record of 25 MΩ. It fetches the configuration once, then reads twice in a loop. On each pass it asserts that the structure has 10 entries, that index 1 has two result sets, and that the formatted values are "1.25 Ω" for RCONT_R and "25.0 MΩ" for AUTOISO_RL1PE_RISO. Doing the same checks on every pass catches both duplicated cells and wrong decoding. If the second pass fails, the reader's reset logic needs fixing afterwards. The FakeLink also has to serve repeated requests, which probably holds for a fake built from static data.